Multipart file uploads can hang forever. When any single slice fails to upload, whether from a network error, a bad response or a missing ETag, the upload method never returns. It keeps spinning and pins a CPU core the whole time. Concurrent slice workers also write into the shared ETag collection without coordination, so the count it waits on can be wrong or the collection can be corrupted. The upload should finish promptly when any part fails, reporting failure to the caller. It should also stop busy-spinning while it waits for the slices to finish.

Right now the multipart path clears the static `_eTagDic`, queues one work item per slice on the thread pool, and then sits in an empty `do { ; } while (_eTagDic.Count != partCount)` loop. Each slice worker builds a PUT request with the part's headers, writes the data, awaits the response, and adds the response's ETag to `_eTagDic` under its index. Nothing in the worker catches exceptions. If a request throws, or the ETag header is missing, that part's entry never arrives. The count then never reaches `partCount` and the waiting method loops forever. The loop is also a pure busy-wait, so it burns a core even when everything succeeds.

A second problem is that several workers call `Add` on a `SortedDictionary` at the same time. That type is not thread-safe, so entries can be lost or the internal tree can be damaged. A lost entry produces the same endless wait.

My fix keeps the existing shape: a shared static dictionary plus polling. I add a static flag that records whether any slice has failed, and I reset it next to `_eTagDic.Clear()` at the start of each upload. Each worker body goes inside a try/catch that sets the flag on any exception, and the insert into `_eTagDic` goes under a lock on the dictionary itself. The wait loop becomes `await Task.Delay(100)`, and it exits when either all parts are present or the flag is set. On failure the method returns `ret` early and never builds the CompleteMultipartUpload body. I'm assuming `ret` still holds its failure default at that point; that needs a check. I could switch to a `ConcurrentDictionary` and `Task.WhenAll` over the part tasks, which would be cleaner. But the completion step iterates `_eTagDic.Keys` in sorted order and the thread-pool dispatch is already in place, so a smaller change is lower risk. The count is still read in the loop without the lock. That read is only a progress check, and the lock guards the mutation that actually breaks things.

Some edge cases remain. The flag is a plain static bool, not volatile. With an await in the loop the change becomes visible in practice, but marking it volatile would be stricter. Because the state is static, two uploads running at once would still interfere with each other; this change doesn't address that. Workers that are still in flight after an early return may write into the dictionary later. That can do harm, because a late write may land after the next upload has already cleared it.

A test should run with a slice whose request throws. It should check that the upload returns within a bounded time with a failure result and that the complete step is never sent. A second test should upload many parts at once and confirm every ETag is present and in index order.